The themed check box control in LordeMex can only draw a square box, so a group of mutually exclusive options looks like a set of independent check boxes. This confuses users who expect exclusive choices to look like radio buttons. Please add a radio button look, selectable through the existing display style property. The box should be drawn as a circle, and the checked state should be shown as a filled dot instead of the square check mark. This must work in both left-to-right and right-to-left layouts, and the other styles must look exactly as they do today.

Today the paint code builds two paths. The first, path1, is the outline of the box: a rectangle of size CROSS_CENTER_TOP by CROSS_CENTER_TOP. In left-to-right layout it sits at x = 11. In right-to-left layout it is mirrored to (Width - CROSS_CENTER_TOP) - top. When the control is checked, PaintCheckItem draws the check inside that path. It takes the path's bounds and fills a 10×10 square plus four corner dots at fixed offsets. Nothing in this code can draw a round box, and the DisplayStyle enum only has square-box variants, ending with CheckBoxWithoutIcon.

I want the radio look to be a new DisplayStyle member, RadioButton. Style is already the public switch users set, so another value is the natural place for it; a separate boolean property could conflict with the other styles. I'll add the member at the end of the enum so the existing values keep their positions. I'll also add a line to the enum's XML doc list describing the new style.

For the shape, I won't duplicate the rectangle logic in both branches of the layout check. Instead I'll route both path1 calls through one small helper. It adds an ellipse when Style is RadioButton and a rectangle otherwise, using the same Rectangle for both. Because the ellipse uses the same rectangle, its bounding box matches the old square. That means the clickable point and the RTL mirroring don't move, and since PaintCheckItem reads path.GetBounds() it gets the same bounds either way.

In PaintCheckItem, for RadioButton I'll fill an ellipse inset 4 pixels on each side of those bounds, in the same forecol (the check colour, or the inactive colour when disabled). Then I'll return before the square check is drawn. The path2 single-pixel rectangles are left as they are.

Other code that switches on DisplayStyle, such as the colour or background choices, probably needs a check to confirm the new value falls through sensibly.

Tests should cover three things. First, a RadioButton-styled control produces an elliptical path with the same bounds as the square in both LTR and RTL. Second, the checked state fills a centred dot using the enabled and disabled colours. Third, every existing style still gets a rectangle and the original check.